The renderers in the HTML renderer namespace, including the extension manager install component, still take their layout definition typed as XmlDataModel.UI.LayoutDefinition. The UI types are being reorganized across namespaces, and every renderer constructor must match the layout definition type the rest of the UI now uses, or the project will not build.

The ExtensionManagerInstallComponentRenderer constructor takes its third parameter as XmlDataModel.UI.LayoutDefinition and passes it straight to the ComponentRenderer base. The same reorganization is changing the web object alias, the Style.IFilter references and where CallbackWebObject lives, and LayoutDefinition probably no longer resolves at that XmlDataModel path. I write the type unqualified, as the Html, Frame, Graph, Generic and HelpContent renderers do, so it resolves from the enclosing namespace rather than being pinned to one path. I still need to confirm that no second LayoutDefinition is reachable through a using directive, which would make the name ambiguous.

The base ComponentRenderer constructor must accept this same type. The component is registered by name ("extensionManagerInstallComponent"), so if renderers are created by matching constructor parameters, a mismatch would fail at runtime rather than at compile time. A test should build this renderer through that registration and check that it constructs and produces its data.